The main menu script is hard to read and maintain. Every GUI rectangle and counter update is full of explicit float casts and overflow-checked wrappers around small integer sums, which makes the layout maths hard to follow and discourages anyone from tweaking positions. Please tidy this script, and the sibling menu and UI scripts written in the same style, into plain, idiomatic C#. The menu must look and behave exactly as it does now, with the same window and button placement at any resolution, the same ship selection and the same scene advance.

Right now the menu's Start builds five window rectangles and OnGUI builds several more for labels and buttons. Every argument is cast explicitly. The centred windows wrap an integer expression such as Screen.width / 2 - 310 in checked((float)(...)). The fractional ones write ((float)Screen.width) * 0.429f. The constants are cast one at a time, as in (float)380. The ship-selection arrows change mySpaceSelect through checked(mySpaceSelect - 1) and checked(mySpaceSelect + 1), and playNowFunction loads checked(Application.loadedLevel + 1). None of this does any real work. It is noise that hides the actual layout numbers.

The main risk is that a change in numeric semantics slips in while I strip the casts. For the centred windows the important detail is that Screen.width / 2 is integer division, and it already happens before the float cast. If I write Screen.width / 2 - 310 and pass it straight to the Rect constructor, the int is still computed first and then implicitly widened to float, so odd widths round down exactly as before. For the fractional rects, int times float already promotes the int to float, so dropping ((float)Screen.width) changes nothing. An int literal passed where Rect expects a float widens implicitly, which covers 380, 560 and the rest.

The checked wrappers are the only place where behaviour could differ in principle. Removing them means an overflow would wrap silently instead of throwing. It probably also depends on whether the project compiles with overflow checking on, which I should confirm. In practice the operands are screen dimensions offset by a few hundred pixels, a ship index that the comment says flips between 0 and 1, and the loaded level index plus one. None of these can come near int limits, so the wrappers protect against nothing. I could keep them for caution, but that would leave the clutter this task is about, so I am dropping them. I am leaving the selection logic alone, including the branch conditions around the arrow buttons. This is not the place to rework it.

I could also pull the repeated Screen.width and Screen.height fractions into a helper. That would change the structure and make it harder to check equivalence at a glance. I want each rect to keep its literal numbers in place so a reader can compare old and new side by side. The comment noting that the prompt starts at x = 429 on a 1000-wide screen stays accurate, because the 0.429f factor is kept.

The same pattern shows up elsewhere, and the task asks for consistency. The Spanish menu script has identical rect and counter code. The dialogue manager has redundant casts on its window rect, on this.enabled and this.transform, and on the Invoke delays, where int delays widen to float. The video script initialises its serialized fields with default(...) and also increments the loaded level inside checked. I will apply the same treatment there and probably in a few more scripts, checking each one for integer division or casts that do change meaning before I touch it.

There is little to unit-test in OnGUI code, but a check should pin down that the rects are unchanged for fixed screen sizes. Using 1000 and 1280 by 720, plus an odd width such as 1281, windowRect1 through windowRect5 and the button rects should produce the same floats as before. The odd width catches any accidental float division in Screen.width / 2. A quick manual pass should confirm that the arrows still toggle the ship, that Play stores SpaceSelect and then loads the next level, and that the name prompt appears when the name is empty.